When a single hit takes the boss past several health thresholds at once (60, 30, 10), every matching ult starts in the same frame, so they overlap. Each later ult should instead wait until the running one has finished.

Right now `Ult()` reads the health from `EnemyHealth` and checks the three thresholds one after another. Each check only looks at its own flag (`isFirstUlt`, `isSecondUlt`, `isThirdUlt`). One big hit therefore passes all the matching checks in one call. Each check sets `isUlting`, triggers "Disapper" and starts its ult on top of the others. I can use the `isUlting` state that already exists. Adding `!isUlting` to the second and third checks makes them wait. Their "done" flag is only set when they actually fire, so a skipped threshold stays armed. It fires on a later call once `isUlting` is false again. I'd rather not add a queue, because the flags already carry that information.

The ordering within one call also works out. If the second ult fires, it sets `isUlting` before the third check runs, so the third waits for the second. I'm leaving the first check as it is. This relies on `Ult()` being called again after the ult ends, probably every frame, and on the ult code clearing `isUlting`. Both still need a look. I'll update the comment to match. A test should hit the boss past two thresholds in one blow. It should check that the first ult finishes alone, and that the second then starts and runs to completion.